When a scripted button tap names an object, only the first active object with that name can be targeted. Screens with several identically named buttons (list rows, repeated slots) cannot be driven. Users should be able to pick the Nth active object of a given name.

Right now Click resolves its target with GameObject.Find(objectName), which accepts a name or a path and returns a single match. When several active objects share a name, there is no way to reach any but the one Find happens to return. I want a NAME#N form. Callers already pass plain strings, so a suffix is the least disruptive way to express it. I split at the last '#', and only when it sits past position zero and the tail parses as an int. Everything else, including names that contain '#' with a non-numeric tail, still goes straight to GameObject.Find, so the current behaviour is preserved.

For the indexed case I walk FindObjectsOfType(typeof(GameObject)), compare each name exactly to the prefix, and count nth down to zero. This probably yields active objects only, as the "no active object named" message suggests. The order is whatever that call returns, so N is only as stable as that enumeration. Also, a path prefix will not match found.name, so NAME#N works with bare names only. If N is zero or larger than the number of matches, target stays null and the existing error message fires. A test should cover NAME#2 picking the second of two same-named buttons, out-of-range N reporting the error, and a plain name or a name with a non-numeric '#' tail still going through Find.